The generated data-access class for Country1024 has small readability problems that make the generated code noisy to read and review. Several fetch methods store the reader result in a local variable only to return it on the next line. The dynamic query method casts the action into a local with a vague name and extra parentheses. The read guard in PopulateSingleFromDataReader wraps simple operands in redundant parentheses. I want this code cleaned up so it reads like the other generated data-access classes, with no change in behaviour, parameters or error reporting.

Today the single-record fetch, the GetAll method (which calls gsp_Country1024_GetAll) and the GetSearch method each build a SqlCommand. Each passes it to CDataCommon.ExecuteSafeDataReader with either PopulateSingleFromDataReader or PopulateFromDataReader. Each assigns the result to a typed local (CECountry1024 or CECountry1024s) and returns that local straight away. The local adds nothing: it is never inspected, logged or changed. Returning the call's result directly is the same thing with fewer lines, and the return type is already fixed by the method signature, so nothing is lost by dropping the explicit type.

The dynamic query method checks whether the action is an IQueryAction<CECountry1024>. It then casts it into a variable called current, using an extra pair of parentheses. That name is used in five places: setting SelectFrom, building the command text from ToSQL(), choosing between CDAUser.GetAdminUserID() and AuthUserID through IgnoreUserPermission, looping over Params, and adding ToSQL() to the error email in the catch block. The sibling ModelScreen1024 class already uses queryAction for the same cast, and I am also tidying its DBSelectFrom line. Renaming here to queryAction makes the two read alike. I am keeping the existing shape, an is-check around a try block, and not switching to the early-return form the sibling uses. Restructuring the control flow would touch more lines and risk changing what the method returns when the action is not a query action, and that part of the method is something I am not changing. Every use of the old name has to be renamed, including the one inside the catch, or the code will not compile. So the compiler is a good check that I got them all.

In PopulateSingleFromDataReader the guard is written with each operand of the logical not wrapped in parentheses. Removing them leaves the meaning the same. Unary not binds tighter than the logical and. The and still short-circuits, so reader.Read() is still called only when suppressRead is false, and the method still returns null when a read is attempted and finds no row. This ordering matters, because calling Read when the caller asked to suppress it would skip a row, so I am keeping the operand order exactly as it is.

Edge cases are limited, since this is purely a syntax cleanup. A null from ExecuteSafeDataReader for a missing single record still goes straight back to the caller. Command parameters, stored procedure names, parameter types and the email text are all left as they are. I am not changing the SelectFrom assignment beyond the variable name, since new CECountry1024().DBSelectFrom already has no redundant parentheses in this file.

Tests should show that nothing changed. Fetching an existing country returns a populated object, and a missing id returns null. GetAll and GetSearch return the same collections as before for a given user, keyword and TopNum. The dynamic query path still applies admin permission when IgnoreUserPermission is set, and still sends the error email containing the generated SQL when execution throws.